When a card acceptor has more than one unfinished transaction, a card service request can attach to the wrong one, because the first open transaction for that acceptor is picked. The request should attach to the open transaction whose match code is the same as its own. This matters because results and receipts must reach the correct sale.

Right now the else branch looks up the active transaction with a single FirstOrDefault on TransactionActiveStatus. It filters on CardAcceptorID and leaves out the statuses RECEIPT_RECEIVED, COMPLETED, ABORTED and BLIK_SUCCEEDED. With two open transactions on the same acceptor, which one comes back is arbitrary. The request carries POSData.TransactionMatchCode, so I can use it to choose. I'll keep the same filter as a query named activeTransactions. From that query I take the entry whose TransactionMatchCode equals the request's code. If none matches, I fall back to the first open one, so requests without a matching code still behave as they do now.

Because activeTransactions stays an IQueryable, this probably costs up to two database round trips, which is fine. One edge case: if the incoming match code is null, the comparison may behave differently in the database than in C#. That still needs a look. A test should set up two open transactions on one acceptor with different match codes and check that the request's code picks the right one. It should also check that an unmatched code falls back to an open transaction.